Rows in the BlockRow table that carry an explicit ExpiryDate but have no later row with the same RowNumber are treated as if they never expire. As a result they show up as currently active in the "active on or after a date" query, can be matched wrongly by the interval query, and are never picked up by the old-rows cleanup query. The computed expiry should always honour a row's own ExpiryDate first. It should fall back to the next row's EffectiveDate only when ExpiryDate is empty. This keeps history queries correct and lets expired rows be purged.

All three queries compute ExpiryDateCalc with a correlated scalar subquery. It selects Coalesce(a.ExpiryDate, b.EffectiveDate) from BlockRow b, limited to later rows with the same RowNumber, ordered by EffectiveDate with LIMIT 1. The coalesce runs inside the subquery, so it only runs when such a b row exists. When a row has no successor, the subquery yields no row, and a scalar subquery with no row evaluates to NULL. So a.ExpiryDate is discarded even when it is set. The filters then read NULL as "still active". The middle query keeps such rows through "ExpiryDateCalc is null". The cleanup query excludes them through "is not null and < {0}". The interval query's second branch probably misjudges them as well.

The fix is to move the Coalesce outside: Coalesce(a.ExpiryDate, (subquery)). The subquery then selects only b.EffectiveDate. Now a.ExpiryDate wins whenever it is non-null, whether or not a successor exists, and the subquery matters only as the fallback. I don't want to turn this into a LEFT JOIN or similar. The comments say the subquery deliberately stands in for an outer join/apply, so keeping that structure and only reordering the coalesce is the smallest change. The same expression appears in three queries and has to change identically in all of them.

Cases a test should pin down:
- ExpiryDate set, no successor: the result must now be ExpiryDate. This is the case that changes.
- ExpiryDate set, successor present: ExpiryDate is used, same as before.
- ExpiryDate null, successor present: the successor's EffectiveDate is used.
- ExpiryDate null, no successor: still NULL, still active.

For the cleanup query, a row with only an explicit past expiry must now be returned. For the active query, that same row must no longer appear when its expiry is before the given date.